The map-jobs tests stop at the corridor and its doors. Nothing checks the level map a door opens onto, or what happens when a level is chosen there. Coverage is wanted for three things. First, the map should show each finished level's stars, mark and enable the current level, lock the next one, move the pin to the current level, show the shop at its tutorial level, and open the current level's pre-level popup once the pin arrives. Second, Start in that popup should begin the match and load the game scene. Third, the booster should be granted only after a rewarded video is watched.

Today the tests end with the corridor: they open doors and check unlock state through MapStateModel and the CorridorDoors item group. The next screen is the map, where a door's levels sit as LevelStation objects across hills inside MapUI. It decides which stars light up, which button is interactable, where the pin goes, and which HUD buttons are visible. None of that is covered, and neither is the ModalPopupPreLevel that leads into a match. Those are the jobs that most directly gate play, so they belong in this file.

Building the map needs scaffolding. A real map scene holds MapUI, its HUD button pairs, the pin, the tutorial UI and two hills of ten stations each. I plan to build that shape through helpers on the scene side: a Map(context, door) that assembles the UI inactive and wakes it once its fields are set, and a Level(context, id) for level_config rows. I chose this over loading a real scene because the map would otherwise stay out of reach of the test world. Level_config ships with the level-play work, so the popup needs a plain row for level 2 to read its title and scores. The map helper also marks today's daily reward as taken so the pin does not wait on that popup.

For the map test I give levels 2, 3 and 4 some stars and open the BarberShop door inside a LogCapture, so any error during setup fails the test. Then I pin down these facts: there are 20 stations; level 2 shows starOn, starOn, starOff; level 6 hides its stars entirely; level 5 carries currentLevelSprite and is interactable while level 6 is not; the pin sits at level 5's position offset by (0.05, 0.2, 0); the SHOP HUD button is active and CHARACTER_SELECTION is not; and a ModalPopupPreLevel is active once the pin arrives. The pin offset and the shop's tutorial level are the kind of detail that silently drifts, so exact checks are worth having.

For the popup I want a starting point that matches what the first scene leaves behind: level 1 done with three stars, the current level at 2, and the pin animation for level 1 already finished, so the map does not replay it. Clicking station 1's show-pre-level handler and running briefly should give exactly one active popup. The popup needs a LoadingDefinitions object to exist. The same object probably also has to be created where the kick-off scene is set up, so that the later path into the game finds it.

The start test checks that the title reads "LEVEL 2". It calls OnClickHandlerStart and then fires the out-animation event by hand, because that event is what actually hands off. Then it checks that MatchStateModel holds level "2" with MatchStatus.Playing, and that the world reaches the "Game" scene.

The booster test has to go online through NetworkCheck first, or the ad request probably never goes out. I listen on RequestRewardedAdsSignal rather than stubbing an ad provider, so the real request path is exercised. After OnBoosterClicked, the requested reward should be SummonTom. The inventory should not hold it yet and the match must not be Playing, which catches any grant or start before the video is watched. Dispatching RewardedAdResultSignal with true should give exactly one SummonTom. The out-animation event should then set the level to "2".